The test helper that answers modal dialogs from a timer stalls when clicking one dialog's button makes the app open another dialog straight away, such as an invalid pattern followed by a re-prompt. Scripted answers for a chain of dialogs should all be given, so such flows can be tested.

Today the tick handler stops the `timer`, fills in the dialog's controls and calls `PerformClick` on the chosen button synchronously. It calls `timer.Start()` only after that returns. The click closes the dialog, and the application code that opened it resumes inside that same call. If that code opens another modal dialog, for example the "Enter a bit pattern of 0s and 1s" message or the next pattern prompt, it runs its own message loop while the timer is still stopped. Nothing answers it, and the test hangs.

Rather than restarting the timer before the click, I post the click with `dialog.BeginInvoke` so it runs after the tick handler returns. I also drop the stop/start pair, because a WinForms timer does not tick again while its handler is still running. Once the handler returns, the timer keeps running and can answer whatever dialog the click brings up next. One thing still needs a look: whether a tick could reach the same dialog before the posted click closes it and answer it twice. The search tests should pin this down by queueing an invalid answer, then a valid one, then the result message, and checking the exact message list.